The UI command Execute methods and the UI request handlers return bare -1 and 0 to mean failure and success. These literals are scattered and inconsistent with the named result values used elsewhere in the API. The codes should be expressed through the shared named constants so intent is clear and values stay aligned.

This Execute method starts with nRetVal set to -1. Only when cmdInfo is non-null and the window is created, owned by the parent and registered through SetRedudWindow does it set nRetVal to 0. Callers read those integers as failure and success, but the meaning lives only in the literals. The same pattern is repeated across the other command classes and in ProcessCreateUiRequest. I am switching every one of them to RedBudAPIConstants.FAILURE and RedBudAPIConstants.SUCCESS, not just this one, so no file is left mixing styles.

I am keeping the int return type and the control flow as they are. Replacing the ints with an enum or exceptions would change the interface callers depend on. That only works if FAILURE is -1 and SUCCESS is 0, and I still need to confirm those values so callers comparing against 0 behave the same. A test should pin down that a null cmdInfo returns FAILURE and a valid one returns SUCCESS.